Two chart problems. Panning: with the cursor near the left or right edge, the view shifts and data is regenerated even when the view already sits at the axis limit, so nothing moves and the data is redrawn for no reason. Precision: with two lines, the non-voltage branch reads precision from L1 and L2 when it should use L1 and L3, as the voltage branch does.

The edge-panning logic checks whether the cursor is within `moveStep` of the view edge, then guards with `xCurrent.X > xAxis.Minimum` (or `< xAxis.Maximum` on the right). That compares the cursor, not the view, to the axis bounds. When `min` already equals `xAxis.Minimum`, the cursor can still be inside the axis, so the branch runs, clamps to the minimum, and calls `GenerateData` anyway. The real question is whether the window can move, so I guard on `min > xAxis.Minimum` and `max < xAxis.Maximum`. The existing clamping inside each branch still handles a partial shift near the limit. A test should pin that a cursor at the edge of a view already at the limit triggers no regeneration.

In the precision loop, `line_num == 2` means the channels are L1 and L3. The loop reads `aprecision[j]` for j = 0 and 1. When j is 1, I skip it to 2, as the voltage branch does. The loop condition is only checked before each pass, so index 2 is still read. A test with two lines where only L3 has the larger precision should show `pre_last` taking that value.